In the items grid, if a user clears the "last" price cell of an existing item, saving the row fails. Converting the empty cell to a number throws, and the edit is lost. Clearing that cell should be accepted and stored as a price of zero, and the item screen test should cover this case.

The items form saves an edited row by reading dv[3, i].Value and passing it to Convert.ToDecimal before building the update statement. When the user empties that cell, the grid holds DBNull.Value. Convert.ToDecimal does not accept DBNull and throws, so the update never runs. The simplest fix is to check for DBNull first and use 0 in that case, then write last with the invariant culture as before. I could skip the update or write SQL NULL instead, but the code already formats last as a number into the statement, and zero matches what the user most likely means by clearing a price. Other columns, such as name and KaoCode, still call ToString and are a separate question.

In the existing ItemIsAddedEditedInTheGridAndDeleted test, after the edit to 20, I set Column3 to DBNull.Value. Then I read Last back and assert it equals 0m. The delete step and the final count of zero must still pass after that.